When the task action in the documents view model fails, the exception goes unhandled and is lost or crashes the app. A failure while updating a task's status should be logged, and the app should keep running, so problems can be diagnosed.

Right now ActionCommand is built with ReactiveCommand.Create around a Func that returns a Task from UpdateTaskStatus. Create treats the delegate as synchronous, so the command runs it and never awaits the returned Task. Any exception inside UpdateTaskStatus stays in that unobserved task. It never reaches ThrownExceptions, and nothing logs it. I will switch to ReactiveCommand.CreateFromTask so the task is awaited and its failures flow through the command's pipeline.

With no subscriber, ReactiveUI routes ThrownExceptions to its default exception handler, which probably brings the app down. So I subscribe and log through Logger.Error with a short message. I build the command in a local first, because I need the concrete ReactiveCommand to reach ThrownExceptions before assigning it to ActionCommand. ActionCommand's declared type probably still fits, but that needs a check. A test should make UpdateTaskStatus throw, run the command, and confirm the error is logged and nothing propagates out of it.